Several test classes each carry their own private copy of one small helper: run a console command through Program.Run, then call Program.Settle. RaidsTests, TaxesTests and InventoryTests each define it as Run, and StoryTests defines a click-only variant. These copies are identical, so any change to how a test drives a command and waits for the scene to settle has to be made in every class, and new test classes will keep copying it. I want one shared way for tests to run a command and settle, used everywhere, with no change to what any test checks.

Right now each test class repeats the same thing. RaidsTests, TaxesTests and InventoryTests have a static Run(params string[] words) that calls Program.Run(words) and then Program.Settle(). StoryTests has Click(params string[] words), which puts "click" in front of the words before doing the same two calls. Every command a test sends, whether open, close, click, point or tick, goes through one of these local helpers, apart from a few direct Program.Run calls. The copies have no reason to differ, and they will drift apart as soon as someone changes one of them, for example to settle differently.

These tests already lean on TestScene for Start, Show, Open and Server, so that is the natural place for the shared helper. I will add a static Run to TestScene that calls Program.Run and then Program.Settle, plus a Click that prefixes "click". Each class then drops its private copy and calls TestScene.Run or TestScene.Click. I choose TestScene over a common base class for the tests because the classes don't inherit from one today and every call site already uses TestScene, so the helpers sit next to the other scene utilities. Keeping the same method names means call sites only gain a prefix and read the same as before.

In RaidsTests the private Run is gone and every Run call becomes TestScene.Run. That includes the static Result helper, which closes VictoryWindow, sets the window type and reward, and reopens it. Assertions, command words and argument order stay the same, so behaviour should not change as long as the shared helper calls Settle after every Run, just as the local copies did. TaxesTests and InventoryTests get the same treatment, including the "tick" and "point" commands. StoryTests' Click becomes TestScene.Click. After the move, its Concat call probably doesn't need System.Linq any more, but Reported still calls Any on the tutorials array, so the using directive has to stay.

One edge case needs care. A few spots call Program.Run directly without settling. In TaxesTests, one place runs a "point" through Program.Run and then immediately does a click through the helper, and the wait only happens after that. Elsewhere in TaxesTests Program.Settle is also called on its own. Those direct calls must stay as they are and not be switched to TestScene.Run, because the extra settle would change the order of events the test is checking, and the bare Program.Run followed by the click is probably intentional. I'll convert only the calls that went through the local helpers.

Other test files not covered here probably define the same helper too, so I should search for any remaining private Run or Click that wraps Program.Run plus Settle and convert them the same way. TestScene itself needs the two new static methods. Click has to build the array with "click" first and keep the caller's words in order.

No new test is needed. The existing suites are the check: the raid flow, the tax collection and progress timings, inventory equipping, victory window rewards and the storyline steps should all pass unchanged. Any failure would point to a difference between the shared helper and the old local copies, most likely a missing or extra settle.